When a lost/manufacture-group relation row has no correction, its correction_id is NULL in the database. The data object loads it as 0, so the object claims a correction id of 0 instead of "no correction." That value can probably be written back on a later save and corrupt the row. One of the loaders also reads correction_id without the query ever selecting it, so that path probably fails outright. Loading should keep a NULL correction_id as null and a real id as that id, matching how the purchase/manufacture-group relation is being handled.

Both loaders in this data object fill CorrectionID with the same ternary: if the column is DBNull they assign 0, otherwise Convert.ToInt64 of the value. A comment above the first one says outright that null columns become 0, or false for Previous, instead of being left null. The problem is that 0 can't be told apart from "no correction." The purchase relation is getting the same fix, and its comment says loading 0 means a later Update writes 0 instead of NULL. That probably holds here too, so the zero is worse than a display glitch.

The second loader has another problem. It builds its SQL in strSQL, and the select list ends with prod.full_name, prod.product_id, rlmg.id, rlmg.stock_length, rlmg.lost_id. It never selects rlmg.correction_id, yet the mapping code indexes objDataObjectRow["correction_id"]. Indexing a DataRow by a column it doesn't have throws, so that path probably fails on every row it loads. I'll add rlmg.correction_id to the select list next to rlmg.id. The unaliased column name then matches the key the mapping uses.

For the fix I'll make the DBNull branch yield (long?)null instead of 0 in both loaders. The explicit nullable cast is needed so the conditional's type is long? rather than long. This relies on CorrectionID already being a nullable long. The purchase comment about it "never" being null suggests it is, but I still need to check the property and whatever Update or Insert does with it, to confirm a null is sent as DBNull. I'll leave the other columns alone. MeasureType still falls back to 0 and Previous to false, and id, manufacture_group_id and product_length keep their direct casts. I'll reword the first comment so it no longer says correction_id becomes 0.

A test should load a row with a NULL correction_id through each loader and assert CorrectionID is null. It should also load a row with a real id and assert that exact value comes through. For the query-based loader it should confirm the load no longer throws. Ideally a load-then-update round trip leaves correction_id NULL in the table rather than 0. Any callers that compare CorrectionID to 0 to mean "no correction" probably need a look, since they would now see null.